The settings load result and reporting level enums in SharedSettings lack the names the programs use. Callers expect a load result for a full load, one for defaults used in place of a missing file, and one for a user who cancelled the settings. They also expect "None" and "All" reporting levels. Without these names the callers cannot compile against the shared settings.

LoadSettingsResultEnum now has Success (-1), NoSettingsFound (0) and LocationError (1). LoadProfileReportingLevelFlags has levels from SilentMode up to AllErrors (65535). The programs use other names for the same outcomes: Loaded, LoadedDefaults, and a separate Cancel case. For the reporting level they use None and All. I want those names to be aliases of the existing members rather than new values. A full load then compares equal to Success, and defaults in place of a missing file compare equal to NoSettingsFound. This keeps any code or stored values that check the old names working unchanged. Cancel is a real new outcome, so it needs its own value. I'll use 2, which collides with none of the existing members.

Aliasing has one edge: ToString on an aliased value can return either name. Anything that formats or parses these enums by name still needs a look. The same goes for the callers that will return Cancel. A test should pin Loaded to Success, LoadedDefaults to NoSettingsFound, None to SilentMode and All to AllErrors. It should also confirm that Cancel differs from every other result.